The business layer no longer lines up with the data-access library's name for the SQL Server database type. The library probably calls it `RdbmsType.SqlServer` now. The PopUpMaster methods and many other API classes across SuperAdmin, Transport and VALRIVEX still use the old `MsSql` name. Every place that builds stored-procedure parameters should use the current name so the solution builds again. Each call must still reach SQL Server with exactly the parameters it sends today.

In this class, three methods each create a `CommandExecutor`, set up the "PopUpMaster" table name and build an `SpParameters` with `RdbmsType.MsSql` before adding `@Action`. Each then branches on the lower-cased action. The second and third methods send a NULL `@PopUpId` on save so the procedure inserts. The only thing out of step is the enum member passed to the `SpParameters` constructor. The database type is still SQL Server, probably under the name `SqlServer`, so swapping the member is enough. I could add `MsSql` back as an alias in the enum instead. I'd rather not, because two names for one database type invite drift. The other callers already need touching anyway. I keep everything after the constructor as it is: the `@Action` value with its original casing, the lower-cased comparisons and the NULL id on save all stay unchanged.

The same constructor call appears in the other SuperAdmin classes (AdvClick, AdvertisementMaster, slider, staff menus, SMS credentials, wishes, birthdays), the Transport masters and several VALRIVEX classes. One VALRIVEX class has two of them. Some callers qualify the type as `dal.SpParameters`, which stays as it is. I'll search the whole solution for `RdbmsType.MsSql` so no caller is missed, because any leftover breaks the build. For testing, the solution must compile with no remaining `MsSql` references. A PopUpMaster save or update should still hit the procedure with the same `@Action` and `@PopUpId` values.